The volume code in MasterVolume is cluttered with redundant constructs: a cast to float on a value that is already a float, a comparison against a throwaway boolean local, a cast of the listener array to System.Array just to read its length, and checked arithmetic on a loop counter. The code should read as plain, idiomatic C# with identical behaviour, so it is easier to maintain.

Right now getVolume wraps an assignment from PlayerPrefs.GetFloat in a (float) cast, even though masterVolume is assigned a float and the result is returned as one. updateListeners sets a local flag to true only to test gotVolume == flag, reads the length through ((System.Array)listeners).Length, and advances the loop with checked(index + 1). None of this changes the result. It only hides what the code does. I'm doing the same cleanup in the related classes: BGMusicPlayer, StringTools and the ObjectRotator scripts. There the Boo and UnityScript runtime helpers also go.

I'm only simplifying expressions and keeping the while loop. I'm leaving the per-listener AudioListener.volume assignment as it is, because rewriting the loop would change structure beyond a behaviour-preserving tidy-up. The gotVolume guard has to stay, so listeners are not touched before the volume is loaded. checked(index + 1) cannot overflow while index stays below an int array length, so a plain increment is equivalent. A test should confirm two things: updateListeners leaves AudioListener.volume untouched before getVolume is called, and after getVolume it applies the stored MASTER_VOLUME, defaulting to 1.